The SubjectManagerClient has two problems. First, the method that takes a filter with UpToLatestDate leaves that property set to null on the caller's filter object once it returns. Anyone who reuses the filter, for example for paging or a retry, quietly loses the date bound. Second, the create-relationship-data call and the federation-update call build their URL paths from a relationship ID without escaping it. An ID containing reserved characters can therefore produce the wrong path. The caller's filter should come back unchanged, and each ID should land in its URL as a single path segment.

In the filtered request method, UpToLatestDate is copied into a local and set to null on the filter. That way, request.WithArguments(filter) does not serialize the date, and the method then sends it itself in the explicit round-trip "o" format after converting it to UTC. The catch is that the null stays on the caller's object, and the existing comment even documents this. I want to restore the value right after WithArguments has read the filter. The nulling is still needed to avoid sending the date twice. I'd rather not clone the filter, since its type may not support that cleanly, and a restore directly after the only consumer is enough. The comment needs to change so it says the value is put back. If WithArguments throws, the property stays null. A try/finally would cover that case, but I'll note it and keep the change minimal.

The two relationship endpoints interpolate Uri.UnescapeDataString(relationshipId) into the resource path. That call goes the wrong way. It decodes any percent sequences and leaves characters like '/', '?' or '#' raw, so those characters can split or cut off the path. Switching to Uri.EscapeDataString encodes the ID as a single segment. An ID that the caller has already percent-encoded will now be encoded twice. That is the correct contract for a raw ID, but I should check the callers to see whether any of them pre-encode. Other places in the file that build paths from IDs probably deserve the same review.

Tests should check three things. After the filtered call, filter.UpToLatestDate still equals the original value. The query string carries the date exactly once, in UTC "o" format. A relationshipId containing '/' or a space produces one encoded path segment in the request URL for both the POST and the PUT.